The title screen picks random characters in two places: the bonus reward roll and the three decorative portraits on the options screen. Both use a literal 110 as the upper bound of the range, and the result screen and play screen repeat the same number. If the character roster grows or shrinks, these screens either never show the new characters or ask for sprites that do not exist. The character count should be defined once, and every screen that picks or weights characters should follow it, so that changing the roster does not mean hunting down copies of the number.

Each random pick in TitleGUI calls GetRandomRange( 1, 110, -1 ) on CommonManager and passes the result to CharactorManager.GetSprite. The bonus coroutine stores the pick in get_no, and the options transition fills image_option_chara1 through image_option_chara3 the same way. The 110 is the roster size typed out by hand. ResultGUI has it too, in the ranking portraits and its own bonus roll, and PlayGUI uses it in the weighting formula next to GetCharaCount(). Nothing ties these copies together. That is the real problem: they agree now only by chance.

The roster size belongs to the character system, so I'm making it a public constant on CharactorManager, MAX_CHARA, and using it at every call site in place of 110. A constant, not an instance property, fits the static-looking reads in PlayGUI's formula and the range bounds, and it avoids touching the singleton for a fixed number. I could ask CharactorManager for a count at runtime, but GetCharaCount() already means something else in PlayGUI, probably the number of characters the player has collected, so reusing it would be wrong. I need to check whether GetRandomRange's upper bound is inclusive. The new constant has to keep exactly today's meaning, so it should equal 110 and the ranges stay as they are. The third argument of GetRandomRange, -1 here and an exclusion in ResultGUI, stays unchanged.

This is the same cleanup PlayGUI is getting for its literal 5 row count, which now uses MAX_ROW. I'll grep the project for any other 110 used as a character bound. A test should check that the bonus and option portraits only ever produce numbers inside the valid sprite range. It should also check that changing MAX_CHARA alone changes that range on both the title and result screens.